Nearly every UI test begins by constructing a Phone, starting the app and registering a user. Each test copies these steps, and some files wrap them in their own private helpers. That setup should come from one shared place. Tests would then state only what is specific to them, and a change to the setup would need one edit.

In this file, NextStartUnlocksOnlyWithThePasscode and ForgottenPasscodeIsResetWithTheSecretAnswer each create a new Phone and call Start and Register. Then they call Quit and Start again to reach the lock screen. The card, contact and note tests repeat the same three steps. OpenCards, OpenContacts and OpenNotes wrap them as static helpers, and only OpenCards and OpenContacts add a listView selection. I'll put a static factory on Phone that takes the album pictures, builds the phone, starts it, registers, and returns it. A shared base fixture would have been the other route. These tests are plain xUnit classes that dispose the phone in a using block, though, so a factory changes the least.

In this file the Quit/Start sequence after registration has to stay, because the tests depend on it. OpenNotes adds nothing beyond the setup, so I'll drop it and call the factory directly. OpenCards and OpenContacts keep their selection step. The existing tests are the check: they should pass unchanged, with the same unlock and reset behavior after the restart.